The enrollment step that builds the device-type and server enrollment request no longer builds against the current versions of the shared libraries it uses. The feature-flag helper, the agent settings business layer and the hub error response have changed their public shapes, and bringing in the core model namespace makes the enrollment response type name clash. This breaks the build of the whole enrollment module. The step should compile again and behave as before: feature gating, reading the hub-only agent behaviour, and mapping server-enrollment failures to their specific error codes.

This execution step does three things that touch the shared libraries. It asks the feature helper whether "ServerManagement" is on, passing false as the fallback. It reads the AgentBehaviour setting to decide whether the session is hub-only. And it maps server-enrollment failure reasons to Server_Enrollment_Not_Enabled or Server_Enrollment_Not_Licensed, carrying the inner error through HubErrorResponse.Create. Each of these calls now targets an API that has moved underneath it, so the file fails to compile.

The fixes are small and follow what the updated libraries expose. GetFeatureKeyValue now names its fallback parameter defaultValue, so the named argument isDefaultFeatureEnable has to change while the value stays false. GetSettingAsync appears to take a default value now, and passing a bare null would probably be ambiguous between overloads. I pass (string)null so the string-returning overload is chosen and a missing setting still comes back as null before it reaches ToEnum<AgentBehaviourType>(). I am assuming the old single-argument call also returned null for a missing key. That still needs a check, because a different fallback could silently change whether hubOnlyNoUserSession stays true. The nested error on HubErrorResponse is now exposed as Details instead of ErrorResponse, so both failure branches should forward Details. The error codes, their names and stepName stay as they are.

I also need the Core.Model namespace, probably for model types the reworked settings API relies on. That namespace likely defines its own EnrollmentResponse, which would make unqualified uses here ambiguous with the one in our ResponseModels. I could fully qualify every use, but a using alias that pins EnrollmentResponse to the ResponseModels type is less noisy. It also matches what the sibling step files are doing for EnrollmentResponse and EnrollmentStatus, so I will keep this file consistent with them.

Since the behaviour should not change, tests should pin it down. The server-management branch should stay off when the feature key is absent. A hub-only device with no user session should still resolve AgentBehaviourType.HubOnly, and a missing setting should not throw. Both failure reason codes should produce the same error codes as before, with the server's details attached to the returned HubErrorResponse.